Several Facebook and PlayFab flows misbehave. Linking Facebook marks the player as a Facebook login before the link has even succeeded, so a failed link still leaves them recorded that way. A Facebook login error retries immediately and can loop instead of reporting a problem. Linking an account that is already linked elsewhere produces no response, so the options screen never recovers. Also, multiplayer match data fetched at startup is thrown away rather than kept for the game. Each of these should behave sensibly.

The Facebook link request is sent and then SetLoginType(loginFacebook) runs straight away, before PlayFab answers. If the link fails, the saved login type still says Facebook. I will move that call into a success lambda that sets the type and then forwards the result to linkCallback. The ordering matters: the type must be set before the existing callback runs, in case it reads the login type. The failure path keeps going to linkFailed and leaves the type alone.

In the failure handler, PlayFabErrorCode.AccountAlreadyLinked has an empty branch, so m_loginWithFacebookResultCallback is never called and the menu waiting on it hangs. I will call it with FACEBOOK_LINK_ACCOUNT_ERROR and -1 for the level. Menu_OptionsScript and Menu_ProfileScript also have to treat that result by reloading Menu_Options. It probably arrives as 0 there, which they do not handle now, so I need to check the constant's value. In FBLoggedIn, result 1 calls facebookManager.Instance.Login again right away. A persistent error then loops with nothing shown to the player. Reporting LOGIN_RESULT_NO_CONNECTION through m_loginCallback should instead let startup offer its no-connection choice. Retrying on the spot is the alternative, but it gives the player no way out.

The shared-group result handler clears m_bGettingMultiplayerData and fires the callback, but it discards result.Data. I will keep that data in a public Dictionary<string, SharedGroupDataRecord> set before the callback fires, so the callback can already read it. Tests should pin down three things. A refused link keeps the existing Facebook link and the options screen rebuilds. A successful link sets login type 2. A stored "room" group shows up as the only key in m_MultiplayerData after a restart.